In the message handlers of the TTS voice player, the reply bags sent for the 0x60002 and 0x60003 requests are held in a variable called `msg2`. That name says nothing about its role and reads like a leftover. Give these reply objects a clear name so the handlers are easier to read. Behaviour must stay exactly the same.

Each of the two handlers builds a `ProcessMessageBag` with a fixed code, 0x60002 or 0x60003. It appends `isNormalOperation` to `MessageData` and passes the bag to `action`. The local is called `msg2`, which suggests a second message paired with `receiveMsg` and hides the fact that it is the response. Renaming it to `reply` makes the code match the existing comment, which says "The reply is always sent." It is a purely local rename.

I am not extracting a shared helper for the build-and-send pattern, even though the repetition invites one. That would change structure beyond the naming problem. The message codes, the order of `MessageData` and the call to `action` all stay the same, so the bytes sent do not change. The name is local to each method, so nothing else in the project refers to it. I should still check that no other local named `reply` already exists in either method's scope. No new test is needed. Existing tests of these handlers should still see the same code and boolean payload.